The list of tables that can still be added to a system's reports is wrong. It excludes tables based on the ReportesTablas row id rather than the system the row belongs to. Tables already configured for the current system should be left out of the list, and tables configured only for other systems should still appear.

The query takes the table and view names from the chosen database's Information_Schema, skips sysdiagrams, and drops any name that exists in ReportesTablas with id = @Id. @Id is bound to IdSistema, so it compares the system id with the row's own key. That is the cause. A table already registered for this system still shows up in the list unless its row id happens to equal the system id. A table registered for some other system can disappear for the same chance reason. The fix is to compare against IdSistemas, which probably holds the owning system, instead of id.

The database name quoting and the existing @Id parameter stay as they are. The comment above the query should now say "the rows of this system" so it no longer reads as a key comparison. I should check whether other ReportesTablas queries make the same id-versus-IdSistemas mistake. A test should register a table for one system and confirm that only that system's list leaves it out.